Typing a value into a camera setting that takes an integer or a decimal does not reliably reach the device. The text should be read exactly as that parameter expects it: hex when the parameter is marked hex, and the same decimal form whatever the PC's locale. A value the parameter cannot take should not be sent, and the editor should show the device's current value again.

Today the integer parameter definition carries IsHex and a default of 0L, and the float definition a default of 0.0, but neither reads text by itself. The settings view model that forwards edits to the MachineManager gets raw strings from editors and needs something per definition that turns text into a typed value and reports failure. It should not guess with a culture-dependent parse. I'm overriding TryParse on both definitions. The integer one uses NumberStyles.HexNumber when IsHex is set and Integer otherwise. The float one uses Float. Both use InvariantCulture, so a comma-decimal locale doesn't change the result. On failure the out value falls back to GetDefaultValue and the method returns false. The caller then skips the update and lets the sync restore the device value.

HexNumber takes no "0x" prefix and no sign, so "0x1F" fails. Tests should cover hex on and off, "1.5" under a non-English culture, and junk text returning false with the default value.